The code that reads the UC200 real-time clock, uptime and temperature settings uses local variable names that say nothing, or the wrong thing, about what they hold. Examples are ondelay and offdelay for seconds and minutes, dentyden and ydendne for hour and weekday, and strings of tmp… names for each temperature setpoint. This makes the register decoding hard to review and easy to get wrong when someone edits it. Each value should be named for what it is, and the displayed text and device reads should stay exactly as they are now.

The clock section reads registers 49 through 52 and decodes packed BCD bytes into seconds, minutes, hour, weekday, day, month and two-digit year. It then builds TbRTCTime, TbRTCDay and TbRTCDate. The names do not match the content. ondelay holds seconds and offdelay holds minutes, which suggests relay timings that have nothing to do with a clock. dentyden, ydendne, dentydnu, ydnydnu and dentyyu are unclear, and the reader can only work out which one is the weekday by finding the if-chain that compares it against 1 to 7. The uptime pair uptime1 and uptime2 does not say which one is the high word, and that is the one that gets shifted left by 16. The temperature loaders use names like tmprcutmp, tmpdctmp2t and tmprctmp3t2, and these are easy to mix up between the first batch (register 11 onward) and the second batch (register 32 onward).

The problem is only in naming. The arithmetic matches the comments: the low nibble plus the high nibble times ten for each byte, 2000 added to the year, signed shorts divided by 100, and the minimum relative correction divided by -100. I rename the locals to seconds, minutes, hours, weekday, day, month, year, uptimeLow and uptimeHigh. Each setpoint becomes a Raw/display pair named after the text box it fills, such as dayHeatingTempRaw and dayHeatingTemp. The pair matches how each value is used: first the signed raw word, then the scaled double that gets formatted.

I could also extract a helper for the repeated BCD byte decoding, or turn the weekday chain into a lookup. I am not doing either here. The aim is a change that a reviewer can check by reading each line, with no shift in behaviour. A lookup in particular would raise the question of what happens to out-of-range weekdays, and the comment says those currently leave the day box unchanged. That question belongs in its own change. I also leave cassec and casmin alone, because they are probably declared outside this block and renaming them widens the scope.

The controller-settings readers in the other forms have the same kind of opaque locals, like ece, ese, _ats and _ev, around the temperature sensor correction and the packed step words. It makes sense to give them matching names in the same pass, such as signedValue, tempSensCorr, stepWord and scheduleStep, so the vocabulary stays consistent across forms.

The main risk is a name collision. Short names like day, month, year and hours could clash with another local later in the same method, or be confusing next to a field with the same name. I need to compile and check that no new local shadows a member that later code relies on. I also have to keep every index into m100Variables paired with the text box it fed before, because the two batches reuse indices 0 to 3 for different registers. The format strings "{0:F2}" and the -100 divisor for the minimum relative correction must carry over exactly.

The register comments give the values a test should pin. 0x3459 in register 49 should produce minutes "34" and seconds "59". Register 51 at 0x0305 with register 52 at 0x24 should show "5.3.2024". Uptime words 0x0010 low and 0x0002 high should show "Uptime: 131088". A raw correction of 65526 should display as "-0.10". If these outputs are the same before and after the renaming, the change has done its job.